The form tests currently call several per-group UI helper classes, such as A01Forms, A10Forms and A22Forms, for the same jobs: reading control text, fetching a control, typing, and sending keys. They should all use one shared helper with one calling convention. That way the tests read the same everywhere and a fix to the helpers lands in a single place.

In this test, the Belleno0141 form is shown with sxl and sxu set. It reads lblAcctNumber, lblName and lblCheckNumber through A10Forms.Text, checks the BackColor of two labels through A10Forms.Field<Label>, and sends F12 through A10Forms.Key. It then expects sxq to be "F12 Key". Sibling tests do the same jobs through A01Forms and A22Forms. A01Forms.Key also takes a handler name before the key, as in (form, "Key_Up", Keys.Return), so the argument order depends on which group a test belongs to.

I'm moving everything onto A20Forms. Here only the class name changes: Text, Field<Label> and Key(form, Keys.F12) keep the same shape, and every assertion stays as it is. For the A01Forms callers, the optional handler name moves after the key. Switching to one existing class is cleaner than keeping thin forwarding wrappers. Once nothing uses the old helper classes, they probably still need a look. The test should still pin down the label text, the Maroon and Navy colours, and that F12 sets sxq.